When a report query has a subquery after the main FROM, for example in the WHERE clause or a join, the report builder takes the wrong span of text as the SELECT column list. The same happens when a column or alias contains the word "from", such as FromDate or [From Date]. The column list should end at the main query's own FROM, whatever comes after it, so reports build correctly.

Right now, after finding where SELECT ends (startSelQuery), the loop walks every "FROM" in the query and keeps overwriting count. So startFromQuery ends up at the last FROM in the whole string. That handles the case in the comment, a subquery in the column list. It breaks as soon as a FROM appears later, for example in "WHERE id IN (SELECT z FROM w)": the column list then runs on past the main FROM into the table and WHERE text. The search is also a plain substring match, so identifiers like FromDate or a bracketed [From] count as FROM too.

I want the first FROM that belongs to the outer query. As I advance through the candidates, I keep a running depth by scanning characters from startSelQuery up to each candidate, counting "(" and "[" up and ")" and "]" down. I take a candidate only if it is at or after startSelQuery, sits at depth zero, and is bounded on both sides by something other than a letter, digit or underscore. Then I break. Because scanned only moves forward, the scan stays linear. If no candidate qualifies, count stays 0, as it does today when there is no FROM at all. Tests should check that "SELECT a,(SELECT x FROM t) b FROM v WHERE y IN (SELECT z FROM w)" still yields "a,(SELECT x FROM t) b ". They should also cover a FromDate column, a [From] bracketed name, and a query with no FROM.